The garage camera script has redundant temporary locals that are assigned once and used only once. One holds a freshly instantiated car model, oddly named tmpKoenigsegg whatever car it is. Another holds the per-car renderer preference. Fold these into direct assignments so the code reads plainly, with behaviour unchanged.

In CamGarage, when a car slot is first filled, the code instantiates "carModel/Car" + (currentCar + 1) from Resources into a local called tmpKoenigsegg. It then stores that local into allCars[currentCar]. The name is misleading because the index decides which model loads. In the renderer block, PlayerPrefs.GetInt("renderer-" + info.ID, 0) goes into a local int named renderer just before it is copied to Config.RENDERER. That local also shadows the common Unity member name, which is confusing to read. Neither local is read again, so assigning the expressions directly is equivalent.

I considered renaming the locals instead, but a name adds nothing when the value flows straight into a field. StartUp has the same pattern for PadMode and Quality, so I'm tidying that too. Nothing changes at runtime: the resource path and the zero-based index stay as they are. The same goes for the "as GameObject" cast, the pointOn sprite update, the PlayerPrefs keys and defaults, and the later save of "renderer". A quick check that opening the garage still spawns the right car and that each car's stored renderer becomes Config.RENDERER is enough.